The camera-follow script is hard to read. Start compares isNoTarget against a local `roof` flag that is always true. MoveCamera writes the camera's X and Y to transform.position in two separate passes. Behaviour is fine, but I want it expressed plainly. Sibling scripts have the same pattern and need the same cleanup.

Start waits 0.1 seconds. Then, when isNoTarget is true, it finds the object tagged "Player" and uses it as the target. It reaches that decision by comparing against a local `roof` that is set to true, which is just the bool itself. MoveCamera reads transform.position and sets x from target.position.x plus settings.horizontalOffset, then writes it back. It then reads the position again, sets y from the vertical offset, and writes again. Z is never touched.

I'll test the bool directly and build the position once. Read it, set x and y, assign it back in a single write. Z is carried over unchanged, so depth stays the same. The intermediate write has no observable effect within the method, so behaviour should match. The same `roof` comparison appears in CarController and CameraFOV. The AudioListenerOn/Off hover handlers set colour channels one write at a time. I'm tidying those the same way. A test should check that x and y follow the target plus offsets and z is preserved.